The XML doc comments on the catalog-search records still cite "decision #33" and point at names that no longer describe the surface. One cref targets ICatalogService.Find and another mentions the tool name nina.observatory.catalog.search. Readers of IntelliSense or generated docs hit references to a design log they can't see, and they are steered to the wrong entry points. The comments should describe the records on their own terms and name the real entry point, IPinsObservatory.FindTargetsAsync, and the real tool, find_targets.

Today the summaries on CatalogSearch, CatalogSearchResult and CatalogObject read well apart from two faults. They lean on "decision #33" as if a reader can look it up. CatalogSearchResult's cref also points at ICatalogService.Find, and CatalogObject says it is returned by nina.observatory.catalog.search. Neither matches the entry point callers are meant to use now, which is IPinsObservatory.FindTargetsAsync on the interface side and find_targets on the tool side. The decision tags are opaque outside the team, and the wrong names mislead. The same kind of cleanup is happening in the transport code, where rule tags like R7 through R11 are being dropped from the summaries of McpOriginValidator, McpHttpEndpoint.HandleGetAsync and McpSessionStore.

I'll strip the decision references and keep every other sentence. That includes the hours-vs-degrees note for RA/Dec, the "empty is a valid answer, not an error" wording, and the ordering per order. The alternative of restating what decision #33 said inline adds nothing the surrounding prose doesn't already cover. I'll retarget the cref to IPinsObservatory.FindTargetsAsync so the compiler checks it. For the tool name I'll use a plain <c>find_targets</c>, since it's a wire name and not a symbol. Reflowing CatalogObject's summary leaves one long line. That's acceptable, though I may rewrap it.

This is comment-only, so runtime behavior doesn't change. The real check is the build. If IPinsObservatory.FindTargetsAsync doesn't resolve, doc generation warns about an unresolved cref, so I'll confirm that member exists and builds clean. I should also grep for any remaining mentions of ICatalogService or "decision #" elsewhere in this namespace.